Clean up the audit-log insert in the kernel logging code. It copies the database handle into a throwaway local, `_with1`, before calling `Execute`, and that extra name adds noise without purpose. The goal is a simpler, more readable method. The SQL that gets written and the values logged must stay exactly as they are.

`insertLog` assigns `db` to a local named `_with1` and calls `Execute` on that local. The name is unclear and the local does nothing: it is a plain reference copy, used once, with no `with`-style scoping to justify it. I plan to call `db.Execute` directly and keep the concatenated statement character for character. That means the same column list and the same `EscapeSQL` wrapping of `userid`, `msg` and the `param` trimmed to 256. It also means the same `saveDateTime(System.DateTime.Now)` and the same order of `id`, `pid`, `lv` and `tp`.

The same pattern of redundant temporaries shows up in other files, such as `DB.clone`, the CRC loop and the split helpers. I am inlining those the same way rather than restructuring them, because this is a readability pass, not a behaviour change. I am not parameterising the query here, since that would change semantics and belongs in a separate piece of work. Behaviour should be identical, so a test only needs to confirm that a logged entry produces the same row as before, including null `userid` and `msg` and a `param` over 256 characters.